On stage 8, when the enemy base is destroyed it turns into a boss with 1000 HP. When that boss is then destroyed, it turns into the boss again instead of dying, so the stage cannot be won. Its health bar also does not show full after the change. The boss should die like any other base, and the transformation should happen only once with a full bar.

When HP runs out, the death path spawns the meteorite effect. If stageNum is 8, it plays the boss audio clip, calls ChangeBoss, sets HP to 1000 and removes the spawned units. Nothing marks that this already happened. So the second death on stage 8 goes through the same branch and revives the base again, with no end. The IsChageBoss flag probably gets set by ChangeBoss or nearby, so I gate the branch on !IsChageBoss. I still need to check that it is set there. That lets the second death fall through to the normal base-death path. I could add a separate counter, but the existing flag already records the state.

HPAmount looks like the maximum used to scale the bar. It probably still holds the original base maximum, so 1000 HP would show as a wrong fraction. I set HPAmount to HP right after the reset. I still need to check how the bar reads it.

A test should cover three things on stage 8. The first death turns the base into the boss with a full bar. The second death ends the stage. Other stages are unaffected.